The time-module UI tests can't drive the weekly timesheet flow. On that page a row's project is picked by tapping an empty label that has a tap recognizer, not by tapping text. The existing screen helpers only find things by visible text, so that field can't be opened. Tests need a way to tap such a blank, tappable spot.

The test helper class currently offers a Retry helper and request-body decoding, while the Screen helpers work by matching visible text. The timesheet page's project field has no text until a value is chosen: it is a blank Label with a TapGestureRecognizer laid over the row. So a test like Weekly_timesheet has nothing to tap by name before it can pick "PRJ-100". I'll add a helper that takes the current page of the NavigationPage set as Application.Current.MainPage. It walks the element tree, finds the first Label with null or empty Text that has a TapGestureRecognizer, and calls SendTapped on it, which needs Xamarin.Forms.Internals.

The walk recurses through LogicalChildren. ListView rows don't appear there, so for a ListView I go through TemplatedItems instead and swap each ViewCell for its View. I copy the children with ToList so a tap-driven change can't break the enumeration. "First" is order-dependent, so this only fits pages with a single such blank label. If none exists, First throws, which is good enough for a failing test. The new timesheet test covers this path, including checking the posted projectId.